Across the five waves, the last entry in the spawner's enemy list never appears. Wave n only draws from the first n − 1 entries, so the roster is always one type short, and waves 1 and 2 both spawn only the first type. Each wave n should draw from its first n entries, so that the final wave can field every configured enemy type. The full playthrough test should then see all five types.

The spawner creates each enemy with `enemyList[Random.Range(0, waveNumber - 1)]`. The integer overload of Random.Range excludes the upper bound, so wave n picks from indices 0 to n − 2. Wave 1 calls Range(0, 0), which returns 0, and wave 2 gets the same single choice. The comment claims the range is "the first n − 1 entries", but that pushes the pool back one type. The playthrough test expects only 4 distinct enemy types after five waves. The fix is to pass `waveNumber` as the exclusive bound. Wave 1 then still gets index 0 and wave 5 can reach index 4. The comment has to change with it. I keep the speed scaling and the x-position roll as they are, since they are correct. I should probably check that `enemyList` has at least five entries, so that wave 5 never indexes past its end.

In the test, the count of distinct enemy types has to go from 4 to 5. The Petr dialogue step depends on what the "Не буду" answer does. I have the test remove that question's second action before calling `StartDialogue(2)`, so the answer yields only its follow-up phrases. That keeps the screen check independent of whatever the action triggers. I also add a check after returning to the menu that exactly one AudioSource is live. That pins down that the music kept for the game is gone and only the menu's own music remains.